The entity for the fixed-asset accelerated depreciation and deduction detail table (tb_gdzc_jszj) is named and shaped differently from the data-access and business layers built on it. Those layers expect the entity and its properties to follow the table's own abbreviated column naming. Today they refer to names the entity does not have, so the project does not build. Code that maps table rows to the model is also hard to check against the table. The entity should use the table's naming, the same way the other layers do, so all three layers line up again.

Today the entity class is called FixedAssetDepreciation. Its public properties have long English names such as BuildingOpeningValue, ElectronicEquipmentPeriodDepreciation and TotalAccumulatedDepreciationTaxBasis. Each one is a plain getter and setter over a private field named after the table column: _fwjzyz, _dzsbbqzj, _hjljzjjszj and so on. So every property carries two names, the English one callers see and the abbreviated one the table uses. The English names are partly guesswork. For example, Qtsszj12 was surfaced as OtherDepreciationAmount and Kjzje14 as DeductibleTotalAmount, and there is nothing to confirm those readings.

The need comes from the layers above. The business class wraps a DAL class of the same name. It builds a List of Entity.GdzcJszj by passing each DataRow to dal.DataRowToModel. That only compiles if the entity carries that name. The row-to-model mapping in the DAL probably sets properties named after the columns as well, so the property names have to follow. I could keep the English entity and rename the DAL and BLL classes instead, or add a translation step between them. But the project's convention for this table is clearly the pinyin abbreviation, and the business layer already relies on it. Two naming schemes for one table would mean every mapping line has to be checked by hand against a lookup. Using names that mirror the backing fields makes the mapping mechanical.

So I rename the class to GdzcJszj and give each property the name of its field in PascalCase. Building, auxiliary, production, service and electronic-equipment groups become FwjzYz/FwjzBqzj/FwjzLjzj, FjhcYz/…, YscjYz/…, YwYz/… and DzsbYz/…. The numbered columns keep their suffixes: Qtyz11, Qtsszj12, Kjzje14, Sszje16, Jszjyhtje18. The totals become Hjyz, Hjbqzjzczj, Hjbqzjjszj, Hjljzjzczj and Hjljzjjszj. The private fields, their types (decimal? for the amounts) and the getter and setter bodies stay as they are. Only the public surface changes. Industry becomes hy, lowercase. That breaks the casing of its neighbours, but it is what the other layers are expected to use, so I match it. The property over _equclcode, the one over _nsjse17, and the class's doc comments stay as they are.

The compiler will catch typed references to the old names. Anything that uses property names as strings will not: grid column bindings, report field names, sort expressions, or reflection-based export. All of those need a search for the old English names. The class is marked [Serializable]. Binary serialization keys on field names, which do not change, but the type name does change. Any stored or cached serialized instances would probably stop deserializing, so that needs a check. The comment about nullable decimals starting at 0 still holds, because the fields and their defaults stay the same.

Other places also have to change: the DAL class and its DataRowToModel, any code that builds or reads these entities by the old names, and any UI or export code bound to them. The BLL class itself is new and already written against the new names.

A test should build a DataRow with every column of tb_gdzc_jszj filled with distinct values. It should run the row through the mapping and assert that each property returns its own column's value. That catches swapped pairs like Bqzj/Ljzj, which compile fine but map wrongly. A second row with DBNull in the decimal columns should confirm that the nullable properties come back 0 rather than null, as the comment describes.